The theme detail screen and the theme detail PDF refer to the health, relationship and moving themes by different, inconsistent names. The theme names should be unified so both places use the same ones. The PDF must still attach each theme's extra disclaimer, worded exactly as on screen, and must keep leaving it out for every other theme.

Right now ExtraDisclaimerFor in ThemeDetailPdfExporter switches on ThemeKind.Body, ThemeKind.Marriage and ThemeKind.Move. It returns a Japanese note for each of those and an empty string for every other theme. ThemeDetailViewModel's ExtraDisclaimer does the same job but uses HealthTendency, RelationshipMoon and MovingFarAndInBetween. I am settling the enum on Health, Relationship and Moving, so both switches have to move to those names. If they don't, the PDF arms probably stop compiling, or they silently miss the themes they were written for. The doc comment above the method names the themes, so it needs the same update.

The exporter could reuse the view model's disclaimer constants instead of its own literals. I'll keep the literals, because the PDF layer probably shouldn't take a dependency on presentation code. The cost is that the two copies have to stay identical, character for character. A test should pin that down: it should export the Health, Relationship and Moving themes and check each note against the view model's constant. It should also confirm that another theme gets no extra note.